The navigation map that the test harness builds has no fog of war. Nothing draws what the boat has revealed, and nothing reads back what is visible. Map tests therefore can't exercise the real reveal behaviour. The built map should carry a working fog of war, like the game's map does.

NavigationMap assembles the map from its scene parts: the info displays, the prompt controller, and a tk2dCamera added to the "MapCamera" part. It never wires up a reveal handler. Any map code that reaches for _revealHandler or its fog renderer probably finds nothing. The game uses a second camera, "RevealCamera", to paint the boat's revealed area into the texture of a fog quad over the map, and reads that texture back for visibility. So I'll add a NavMapRevealMapHandler to that camera's object, the same way the map camera gets its tk2dCamera.

The "Fog" part has a MeshFilter but no renderer. The handler's _fogRenderer should be a MeshRenderer on it. I'll give the filter a mesh whose bounds span 200 by 200, presumably so the quad counts as covering the map. Other files change too, and whether the handler needs further fields set still needs a look. A test should check that revealing near the boat marks that spot as visible, and that a far spot stays fogged.